The client service code no longer lines up with the shared data and contract code it depends on. The success value of the error enumeration is now named differently, and the database's data-event sync method no longer takes a clear-data option, so the login, get-devices and TCP-port-check paths and the data-event sync need updating to match. Separately, callers holding a measuring point have no simple way to ask whether that point's equipment type keeps archives. They need a yes/no answer that stays false when the point has no equipment, no equipment type, or an unknown type.

Today the client compares responses against ErrorEnum.Success in three places: after the login Open call, in the GetDevices request and in the CheckTcpPort request. Any value other than that one counts as a failure at login, and in the two transport-service calls only that value returns the ComDevices. SyncDataEvents forwards to Database.SyncDataEvents with clearData: false. The shared code now probably names the success member ErrorEnum.Ok and drops the clearData parameter. I still need to check that the old default behaviour matches what clearData: false used to give. If it does, passing only assignDataEvent keeps the current meaning. The comparisons only switch to Ok. The logic around them, including the login error message built from GetDescription, stays as it is.

For the archive question, I want one static helper that takes an SpDef.DbMeasureScheme. It walks NodeEquipId, then EquipId, then EquipTypeId with null-conditional access, so a point with no node equipment, no equipment or no type yields false. It does not throw. It then casts the type's Code to EquipTypeCodeEnum and calls EquipTypeHelper.FindEquipType, the same lookup GetMeasureSchemeFullName uses elsewhere. It returns IsHaveArchives only when the lookup yields an EquipTypeInfo. A pattern match covers the case where FindEquipType returns null for a code it doesn't know. The answer comes from the equipment-type catalogue, not from any stored per-point flag, so it follows whatever the type definitions say.

Making it static means callers don't need a connected client instance. They only need the scheme object loaded with its navigation references. One thing to watch: the cast assumes Code holds a valid enum value. If a code outside the enum reaches FindEquipType, I rely on it to return null rather than fail. That is probably the case, but it is worth checking.

Tests should pin down the helper's four outcomes. A point without NodeEquipId gives false. Equipment without a type gives false. A type code the helper doesn't recognise gives false. A recognised type gives exactly its IsHaveArchives value. A build of the client against the updated shared code confirms the enum and signature adjustments.